The command stays enabled when the selection holds something nested inside a detail view, although detail views are meant to block it. It should be disabled whenever any selected item is a detail view or lies inside one. An annotative dimension on its own should no longer block it.

The enabled check walks every `TypedPathedObject` in `Application.ActiveDocument.SelectionSet`. For each one it wraps the item in a `PathedObject` and returns false if `PopToLast(typeof(AnnotativeDimension))` succeeds. So any path that passes through an annotative dimension disables the command. A path that passes through a detail view, with the selected leaf being some child of it, does not. That is the gap: the rule is about detail views, but only the annotative-dimension ancestor check exists. The existing check for a directly selected detail view probably sits just above this one, but I still need to confirm that.

I am swapping the type to `DetailView` rather than adding a second `PopToLast` check. The intended rule no longer covers annotative dimensions, and I am updating the comment to say so. Popping mutates `po`, but it is local to each iteration, so that is harmless. Tests should cover three cases. A child of a detail view disables the command. A standalone annotative dimension leaves it enabled. A mixed selection with only one nested item still disables it.